The two implementations of IsUniqueHit name their result tuple elements differently. One uses IsUnique/Hash, the other IsUnique/Reason. Neither name matches what the second element really carries. Callers cannot count on consistent names. The implementations should agree on one clear naming across the deduping code.

Right now IsUniqueHit returns a tuple named (IsUnique, Hash) in this class. The always-unique implementation returns (IsUnique, Reason), and its summary speaks of an "empty reason". Tuple element names are not part of the runtime type, so the two compile against each other. But anyone reading the result through a shared contract sees whatever names the interface declares, and the two classes disagree about what the string means. I want a single naming, (isUniqueHit, uniqueHitName), on both implementations. Probably the interface that declares IsUniqueHit needs the same names, and I still need to check it. Mismatched names against an interface raise an error, not just a warning, so a mismatch is caught at compile time.

Renaming changes no behaviour: the method body and its early rejection of duplicates stay as they are. Callers that read .IsUnique or .Hash by name break at compile time and must be updated. I'll search for them. The accompanying Zaldaro.Utilities.Helpers import probably comes with helpers moving namespaces. A test should confirm that uniqueness results are unchanged and that named access compiles.